The Triad injection code uses several different naming styles for locals and fields. There is snake_case (current_document, script_ops, _filewatcher_event_map), there is Hungarian-style shorthand (vCtrl, strOptionURL, dpiProxyVpane), there are all-lowercase compounds (scriptobject), and there is a PascalCase local (Id). One name is also misleading: the injectoid found under the name "DoInjection" is held in a variable called current_document. This makes the code harder to read and review. I want these names brought in line with the usual C# camelCase conventions, with no change in behaviour.

In this file the viewer-pane setup looks up three injectoids by name from wrappingInjectors: "host", "locator" and "DoInjection". The last one is stored in current_document. That name suggests a document object when it is really the DoInjection injectoid, so it misleads anyone reading the construction of the InjectoidObject. Both branches of the WebView2Mode check build a local named scriptobject and pass it to WSFViewerPaneImposter. The document-id lookup stores its result in a PascalCase local, Id. ActivateLegacyOptions uses vCtrl, strOptionURL and dpiProxyVpane, which are abbreviations that hide what the values are.

What is needed is purely readability. I rename current_document to doInjection so it matches the name it is looked up by. scriptobject becomes scriptObject, Id becomes id, vCtrl becomes viewerControl, strOptionURL becomes optionsUrl, and the pattern variable dpiProxyVpane becomes dpiProxy. I considered renaming only the misleading one and leaving the rest. I decided against it because this class and its neighbours mix styles throughout, and a half-finished cleanup would just move the inconsistency somewhere else. I also keep the existing structure as it is. That includes the duplicated scriptObject construction in the two branches and the oddly indented config and viewerPane assignment lines. Merging the branches or reformatting would be a real refactor, not a rename.

Since these are all local or private names, the scope of each rename is small. In the WebView2 branch, scriptObject is used after the Dispatcher is obtained, and the assignment to viewerPane has to use the new name. In the non-WebView2 branch, the lambda passed to dpiFormLauncher.RunInBestContext captures scriptObject, so the closure must reference the renamed local. In ActivateLegacyOptions, the showOptionsForm action captures viewerControl and optionsUrl. Every use inside it must change together: LastOption, SetSize(700, 700, true), ShowToolbar, ForceShowViewerPane, and also InvokeRequired and Invoke outside it. In the id method, id is assigned inside the try block, compared against string.Empty, reassigned to newId and returned, so all four places have to move together. The "WSI_DOC_ID" property name is a string literal and stays exactly as it is. The same goes for "DoInjection", "host", "locator", "Triad" and "LogJS". Changing any of those would change runtime lookups.

The same cleanup applies in sibling files of the namespace. The script_ops field in DraftingWebsiteClient becomes scriptOperations, and its one use in the LogEventDetails call is updated. The file watcher map _filewatcher_event_map becomes fileWatcherEventMap at its declaration, where it is assigned, and in TryGetValue. The _activator out variable becomes activator, including in the comment that mentions it and in both Call and InvokeDispMethod paths. All of these are private fields or locals, so no public surface changes. I should still search the project for any reflection or string-based access to those field names, although I expect none.

One edge case to watch is name shadowing. The method in this file already has a local called viewerPane. The new viewerControl and dpiProxy names must not collide with anything else in scope, and they do not appear to. In the other file, the new activator name must not clash with the surrounding activators dictionary. It is singular, so it compiles distinctly, but it is close enough that I double-check every call site refers to the intended one.

Testing is mostly about showing that behaviour is unchanged. The build is the main guard for the renames. Beyond that, a test or manual check should confirm a few things. Both WebView2Mode settings still produce a working viewer pane with the Triad object injected. The document-id method returns the existing WSI_DOC_ID value when one is present, and it creates and returns a new GUID when one is missing. The legacy options popup still opens at the same URL, on the pane's UI thread.